Bootloader transfers over LIN go wrong whenever the payload length is not a multiple of seven. The frame count is rounded to the nearest integer, so trailing bytes are sometimes never sent, and the last frame copies a full seven bytes past the end of the buffer. Also, UnicastReconnect ignores whether the device is actually online, so a failed reconnect still reports success. Both should behave correctly.

In the bootloader send path, iCount is computed with Math.Round of iBytesToWrite / 7.0, and every frame then copies seven bytes starting at 7 * i. With 9 bytes, Round gives 1 and the last two bytes never go out. With 11 bytes, Round gives 2 and the second copy reads past the end of aWriteBuffer, which throws, or sends stale data if the buffer happens to be larger. The fix is to use Math.Ceiling so every byte gets a frame, and to copy only Math.Min(7, iBytesToWrite - 7 * i) bytes into the last frame. aWrite is reused across iterations, so I clear bytes 1 through 7 before each copy. That way a short final frame is zero-padded and does not carry leftovers from the previous frame. The 0xB3/0xB2/0xB4 marker logic stays as it is, and the comment describing the old behaviour needs rewording.

Separately, in UnicastReconnect, IsOnline()'s result is thrown away while iRet stays 0, so the iRet < 0 branch can never run. I map false to -1. Tests should cover lengths 7, 8, 13 and 14, checking frame count, markers and zero padding, plus a reconnect while offline that returns an error.